Two locals in the trace manager have names that hide their purpose. The wait loop's flag is `bre`, which doesn't say that it means "everything needed is loaded". The command icon built for each grid cell is `obj`, a generic name. Readers of the coroutine and the icon layout code have to work out these meanings themselves. Rename both locals to say what they hold, with no change in behaviour.

The coroutine loops until the save manager and battle manager exist and both robotCharacter entries are non-null, then breaks. The flag that tracks this starts true, is set false by any missing piece, and ends the loop only if it is still true. Its name, `bre`, reads like a shortened "break" and says nothing about the state it tracks. Calling it `ready` makes the loop read as "stop once everything is ready". I am keeping the structure as it is. Folding the checks into one boolean expression would be tidier, but it would change more than a rename and risks getting the null-check ordering wrong. The else-if chain currently guards the robotCharacter indexing.

In the command panel loop, `obj` is the child created through NGUITools.AddChild. Its UI2DSprite is given a sprite from "VPT/" plus the composed name, and it is placed on the 28.5 by 22 grid. Renaming it to `icon` matches what it is. I keep the comment about cell (2, 3) landing at (57, -66) as it is, because the positioning math doesn't change.

Both variables are method-local, so nothing outside these blocks refers to them. The only risk is a missed occurrence within each block, and the compiler would catch that. I still need to check that no other local in the enclosing scope is already named `ready` or `icon`. No behavioural test applies. It is enough to confirm that the coroutine still waits for both robots and that icons still appear at the same positions.